The repair-preview summary for receivables (CxC) still groups the selected cases under the plan's old "apply only" and "mark only" categories. These no longer match how the repair plan classifies cases. The counts and totals for charges, applications and marks must follow the plan's current categories so the operator sees accurate figures before running the repair.

The summary sums Importe over all elegidos. It then splits the cases into aplicar and marcas by comparing Clase with ReparacionCxcPlan.Tipo.SoloAplicar and SoloMarca. Whatever remains counts as cargos, the only kind that adds a ledger row and changes a client's balance. Per-bucket totals come from the same comparisons in the loop. The plan's classification probably now names these two kinds ComplementoSinVenta (a payment complement with no matching sale, only to be applied) and PendienteSinDeuda (a pending item with no debt, only to be marked). If the summary keys on stale members, the file either fails to build or puts every case into cargos. That would overstate the balance impact.

I am switching both FindAll predicates, the loop branches and the comment to the new member names. I keep the "everything else is a charge" fallback because cargos is derived by subtraction. Both places must use the same pair of members, or cargos and totCargos will disagree. I still need to check the enum for other members that should not fall into cargos. A test should build one case of each class and assert the three counts and totals, and that cargos equals the count minus the other two.